When a single frame takes a long time and the elapsed time jumps past a minute mark, the run timer shows a wrong value, for example seconds of 60 or more instead of rolling over into minutes. A long frame should still display the correct minutes and seconds.

In the running branch, secPassed is set to the rounded timeSince minus minPassed * 60. The minute only rolls over when secPassed equals exactly 60, and then seconds go to zero. That works if the timer advances in small steps and lands on 60. If a hitch makes one frame jump from, say, 57 straight to 65, secPassed never equals 60. The check is skipped, minPassed stays behind, and the label shows something like 0:65. A jump that lands on 60 exactly loses nothing, because the remainder there is zero.

I'll turn the equality check into a loop that runs while secPassed is at least 60. Each pass increments minPassed and subtracts 60. That keeps the remainder and handles a jump of several minutes in one frame. A modulo would also work, but the loop stays close to the current structure. The test should step to just under a minute and then take a single long step across the mark. It should assert that "Run time: 1:05" is displayed.